Room E of the scene setup needs re-laying out. Today its two blade traps and dragon stand at spots that don't make for a good encounter, and the room has no fire wall. The traps and dragon should be moved to new positions and a solid fire wall added on the room's west side.

Right now the room centred at (55.5, 61) builds a west-facing room with blocks. It places a blade trap at (50, 62.5), another at (61, 56.5) and a dragon at (59, 59.5) with a non-homing fireball. It collects them in a list so that the loop after SpawnRoomAt can deactivate them and they can be switched on while the player is inside. I want both traps on the same row, at (51, 57.5) and (60, 57.5), and the dragon moved up to (59, 61.5). I also want a FireWall at (49, 59.5), made with Make and given a solid Box, like the other scene objects.

The fire wall stays out of the placed list. So it probably exists from the start and is not disabled and re-enabled with the enemies, which is what I want for scenery. The dragon's start-up invincible flash is being dropped elsewhere, and that may be worth a look for this dragon. A test should pin the new trap and dragon positions, check they are still inactive until the player enters, and check that the fire wall is present and blocks movement.